Clicking in the player's view can sometimes pick up an object on the wanted layer that the mouse is no longer over. The click query should only see what the current ray actually hits, not results left over from an earlier query, so selection and targeting stay correct.

GetRaycastHits calls Physics.RaycastNonAlloc into the reused _hits array. The lookup then scans the whole array with First, taking the first slot whose collider is non-null and whose layer matches. It treats null colliders as empty. But RaycastNonAlloc only writes as many slots as this ray hit. When a query hits fewer things than an earlier one, the tail of the array still holds the older hits, which are non-null. A stale hit on the matching layer can then be returned as if it were under the cursor now.

I clear the array with System.Array.Clear before each raycast. The existing null check then really does skip the unused slots, and the First/exception flow stays as it is. Another way is to keep the returned count and search only that prefix. Clearing keeps the lookup's signature and the comment's assumption intact, and it matches the fix being made to the OverlapSphereNonAlloc use elsewhere. A test should raycast first over two colliders and then over none, and assert the lookup returns false.